On the request, registration and evaluation forms, the captcha has no effect. Each page writes the captcha's own text into the page it serves, and a submission is never compared with what the visitor typed, so any form submits whether or not the picture was read. The captcha should actually gate submission. The expected text should stay on the server only, and a wrong answer should stop the submission with the message 驗證碼不正確. No request case, registration or evaluation should be recorded when the answer is wrong. Refreshing the captcha should keep working.

Today all three pages do the same thing whenever they make a captcha, both on first load and in their refresh handlers. They store a fresh code from GenerateRandomCode in Session["CaptchaImageText"] and copy that code into the hidden field hfCaptcha. captcha.aspx draws the image from the session. Submit_Request, Submit_Registration and Submit_Evaluation only sleep for a second and then go on with their work, so the image plays no part in whether a submission is accepted. The existing test even asserts that hfCaptcha holds a six-character lowercase alphanumeric code on load, which confirms the answer goes out with the page.

My fix has two parts. Wherever the pages now fill hfCaptcha with the session text, they will set it to "" instead, so the expected text stays in the session. Each submit handler will then compare hfCaptcha.Value with (string)Session["CaptchaImageText"] right after its one-second sleep, before it does anything else. If they differ, the handler sets 驗證碼不正確 on the page's existing message label, registers the startup script that page already uses to show that label, and returns. Request uses lblResult with request_show_result(). Registration and evaluation use lblError with registration_show_error() and evaluation_show_error().

I could add a new field for the visitor's answer, or send some encoded form of the answer with the page. I would rather reuse hfCaptcha as the field that carries back what the visitor typed. The markup and client script are probably already built around it, so the page needs no new control, and the server keeps the only copy of the answer. Whether the client script really copies the typed text into hfCaptcha still needs a look in the markup and script files.

Some edge cases follow from this. The comparison is exact and case-sensitive, so it depends on how the client passes the text along. If the session has expired, the cast gives null, which never equals a posted string, so the submission is refused rather than let through. Refresh makes a new code and clears the field, so an answer to the old image will fail. In evaluation the check comes before the hfGuid and case lookups, which means even an unknown case id now needs a correct captcha before 無此案件 can show on submit.

The tests have to change along with this. Every path that clicks Submit and expects real processing must now supply the right captcha text. The test helpers therefore need some way to learn the text the session holds, probably from the image endpoint or a test-only hook. I will give them a submit-with-captcha step and a way to read the current captcha. How those helpers work still needs a look in the harness. The request, registration, evaluation and duplicate-case tests all move to that step.

The captcha test should pin down several things. hfCaptcha is empty on load, and the page still references captcha.aspx. The image is still a JPEG for a browser that has a session, and the endpoint returns text/html for a fresh browser. Refresh changes the session's captcha text. Finally, I will fill the request form with the wrong answer. That submission must show 驗證碼不正確 in lblResult and must leave the number of "case" output lines for that mobile number unchanged.